The sync tests do not cover two account situations. When the server reports that payment is required, logging in should fail and the client should stay logged out. When a device is unlinked, it should log out for that reason, forget its password and sync folder but keep the email, and the server should refuse that device afterwards.

The test harness records broadcast messages in `Messages` by subscribing to event types through `Messenger.Default`, but it does not subscribe to `LoggedOutEventArgs`. Without that, a test cannot see why a logout happened. I add the subscription where the others are set up, and the matching unsubscribe in teardown before `Server.Stop()`, so that each test starts clean. For the payment case I build a separate `AppHarness` with a `JObject` config setting `paymentRequired`, inside a `using` block, so the shared `_app` keeps its normal server. I should still check that the harness constructor passes that config through to the fake server.

For the unlink test I log in on "pc1", call `UnlinkDevice`, and check several things. `IsLoggedIn` is false. Exactly one logout message exists, since `Single()` fails on duplicates, and its cause is `LogoutCause.AccountUnlinked`. `Password` and `SyncFolder` are null, while `Email` still equals `AppHarness.Email`, so the user can sign in again easily. Last, a new `Login()` throws `DeviceDissociatedException`, which shows the server really refuses the device and not just the local client.